In the shop, every level of an upgradeable item costs the same flat amount, so players can max out upgrades like BonusTime very cheaply. Each further level of an upgradeable item should cost more than the one before, and the purchase has to charge exactly what is checked against the player's coins.

Right now Buy() compares Cost against UserData.coins, bails out if the item is locked, and later subtracts the same Cost. The price never depends on itemLevel, so upgrades are flat-priced. I'll compute one price up front: for items with ItemMaxLevel > 0 it is Cost times 2 raised to itemLevel, and otherwise it is plain Cost. Coin packs and single-unlock items like AquaGear keep their base price. That one price then drives both the affordability check and the deduction, so the two can't drift apart. Doubling on the current level is simple and makes the later upgrade levels noticeably pricier.

Mathf.Pow returns a float and I cast it to int. That is fine for the small levels involved. I should check that whatever displays the price shows the same scaled number; the test expects "16000" on screen. The shop test needs updating. After three BonusTime taps the level is 3, more coins are earned before the last two taps, and the final balance changes (7000 rather than 5000). The test should pin down that a tap the player can't afford leaves the level and the coins unchanged.